Stereo clips come out wrong when they need pitching or resampling: left and right samples get blended into each other. A stereo clip should come out with each channel handled on its own, the way mono clips already do, so stereo sound effects play correctly.

Today `Scratch` and `Resample` treat the buffer as one flat run of samples. Each output sample is interpolated between `buffer[i]` and `buffer[i + 1]`. For mono that is right. But these steps run before `ConvertToStereo`, so a stereo clip still has interleaved frames at that point. The neighbour of a left sample is then a right sample, and the two channels smear together. Pitch 0.5 on the frames (100, -100), (300, -300) should give 100, -100, 200, -200, but blending left into right gives something else. Upsampling from 22050 to 44100 has the same fault.

I will pass a channel count, 1 for mono and 2 otherwise, into both routines and work in frames. In `Scratch` the source position steps over frames, and each channel in the frame interpolates with the same channel one frame later (`c + channels`). The output buffer is sized from frames divided by pitch, plus one, times channels. In `Resample` the loop now stops `channels` before the end, and each sample's intermediate position is its frame start scaled by `interm` plus its channel offset. Splitting the clip into separate channel buffers would also work, but it would need extra copies.

Tests should pin down that stereo output keeps the left/right alternation, for both a 22050 stereo resample and a 0.5 pitch shift.